The union battle main menu decides inconsistently whether to play the opening/ending story, the pending scenario lines or the first-time tutorial. In one setup path it checks the story id but hands the player an event id. Different paths read the script lines through different accessors. The tutorial is checked against one progress step but run for another, and one check uses NONE, so it can replay forever or never show. Every menu path should check and play the same story id and script lines, and should use the single union battle tutorial step for both the completion check and the run.

This file has two setup routines on the union battle menu coroutine, and each builds m_UnionBattleMenuData and then branches. First, a nonzero story value sends it to OPAndEDStoryPlay and returns false. Otherwise, in the Forever-and-Cheating or Thanks-and-Resentment phases, a non-empty script line list goes to EventADVPlaying. Later on, if the tutorial is not done, it caches a back-key lock callback and calls SeccondTutorialRun. The data is read through a mix of ReadStoryIdRef, ReadStoryId, ReadEventIdRef, GetScriptLines and GetScriptLinesRef, and elsewhere through the StoryId and ScriptLines properties.

The mix causes real bugs. In the second routine the guard reads ReadStoryId and the call passes ReadEventIdRef, so the value tested is not the value played. The tutorial branches are worse. The first routine asks IsTutorialDone(NONE) and then runs UnionBattleStart. The second asks about UnionBattleIntro and runs UnionBattleMenu. If the step checked is never the step that gets marked complete, the tutorial either fires on every visit or never fires at all. Checking NONE in particular probably says nothing about whether the union battle tutorial has been seen.

I could keep the accessor methods and only re-pair them correctly. But the number of near-identical accessors is what let the pairings drift in the first place. So every story check and play goes through StoryId, and every script line count and hand-off goes through ScriptLines. The first routine already uses both in places, which shows they are the intended reads. For the tutorial, I use ProgressStepInfo.UnionBattle for both the IsTutorialDone guard and the SeccondTutorialRun call. Checking and running the same step means a completed run suppresses the next one. I leave the predicate itself (IsTutorialDone here) and the LockBackKey2/LockBackKey3 callbacks as they are. The EventInfoData arguments (MCGMEPNPPKB, GGFPHFAAIHL) also stay as they are. Their meaning is unclear, and they are outside this fix.

Some edge cases need to keep their current behaviour. A story id of 0 must still fall through to the script check. An empty ScriptLines list must still fall through to normal menu building rather than play an empty scene. The early returns keep returning false in this file. The callback cache is a single static on UnionBattleMenuCoroutine and is filled by whichever routine runs first. So the second routine may reuse LockBackKey2 instead of LockBackKey3. That is not changed here, but it probably deserves a separate look.

The same pattern repeats in the sibling partial files of UnionBattleMainMenu. Those have the same accessor mix, an event id passed where a story id is checked, and their own mismatched steps such as UnionBattleFirstVisit paired with UnionBattleAchieveGuide. They need the same treatment. Otherwise one entry path stays fixed while another keeps replaying. One comment there says the event id, not the story id, decides the story branch, and it will need rewording. It is also worth checking whether any callers of the old Read*/Get* accessors remain, and whether the finer-grained step values are still referenced anywhere.

A test should build a menu data set with a known nonzero StoryId and assert that OPAndEDStoryPlay receives exactly that value and that setup stops. With StoryId 0 and a non-empty ScriptLines in one of the two phases, the same list instance should reach EventADVPlaying. With an empty list, setup should continue. For the tutorial, the test should mark UnionBattle done and assert that SeccondTutorialRun is not called. With the step not done, it should assert that the call goes out with UnionBattle.